Payment lines built from the free-text nodes come out with the wrong number of fields when there are many texts. Each record type is meant to hold a fixed number of text slots before the closing 32-character field: 53, 28 or 50 depending on the section. Right now every text is written no matter how many there are, and one blank slot is always added even when the limit is already reached or passed. Downstream consumers expect a fixed field layout, so surplus texts must be cut off at the limit and no blank slot added once it is full.

In three places the code walks xNodeList with a do-while that stops only when intCount reaches xNodeList.Count. Each written text is padded to 35 characters and followed by str34. After that loop a second do-while pads blank slots until intCount reaches 53, 28 or 50. Each loop has one fault. The first has no upper bound, so extra texts are all written. The second always runs at least once, so a line that is already full, or past full, still gets one more blank field. The comments beside the first two blocks say this outright.

My fix has two parts. The text loop also stops when intCount reaches the slot limit. The padding becomes a pre-tested while, so it adds nothing when the slots are already filled. I prefer this to trimming the finished string afterward, because the count stays tied to intCount and the structure of each block stays as it is. The first loop is still a do-while, so with zero nodes it would still call Item(0). That may already be guarded by a condition before the loop. I don't change it here, but it is worth a look. The closing PadRight(32) field stays the same in all three blocks. I'll remove the stale comment text about the always-added blank slot.

Tests should build lines with node counts below the limit, exactly at it and above it, for each of the three sections. Each test should count the separators. The total number of 35-wide slots should always equal the limit minus the starting value of intCount, followed by the one 32-wide field. Texts beyond the limit must not appear in the output. Where intCount starts at a nonzero offset, as the 10-text example in the middle block hints, the expected counts should follow that starting value.